Three player-controller bugs need fixing. When falling straight down or standing still in the air, the character model's facing is not held steady. Ending a run attack does not clear the run-attack animation layer. A successful parry does not delay the next parry. Heading should be kept, the layer cleared, and the cooldown enforced.

When the player is airborne and not on a wall, the skin turns toward the flattened horizontal velocity with Quaternion.LookRotation. If that vector is near zero, as when dropping straight down, the look rotation is degenerate. I will fall back to CharacterAnimator.transform.forward when vel.magnitude is under 0.1, so the current heading holds. I prefer this to skipping the Lerp, because it keeps one code path. PlayerSkin gets a matching guard for zero velocity. In the run-attack path, the non-attacking branch clears layer 3. The run attack probably drives layer 4, so I will clear layer 4. That index also has to line up with the layer indices in the animator-change script.

For parry, a hit sets pc to ParryCoolDownOnHit. Probably pc counts up toward the point where parrying unlocks again, so a positive value means there is no wait. Storing the negative value makes the wait real, but how pc is consumed still needs a check. Tests should cover three things. A second parry right after a hit fails and works later. The skin keeps its heading when falling straight or standing still. Layer 4 goes back to 0 once the run attack ends.